When more than one MATLAB is installed and one install folder's path is a prefix of another's (for example "C:\M" and "C:\M2"), the active-MATLAB lookup can report the wrong installation, depending only on list order. It should return the installation that actually owns the registered automation server. The lookup also leaves registry keys open, and each one it reads should be released once read.

Today the lookup follows the registry chain: the version string, then version\CLSID, then CLSID\…\LocalServer32. It reassigns k at each step without ever closing the previous key, so every call leaks up to three handles. I close each key right after reading its default value, before k is reassigned. That keeps each key open for as short a time as possible and matches how the integration-info code closes its keys. I choose this over wrapping each step in nested using blocks, which would reshape the whole nesting. A null key at any step still just skips ahead, so there is nothing to close in that case.

The match itself is the real bug. It tests matlabPath.ToLower().Contains(installation.ToLower()), so "c:\m" is found inside "c:\m2\bin\…", and the first listed folder wins. I add Path.DirectorySeparatorChar after the folder before the check, so it only matches when the folder is followed by a separator. The test stays case-insensitive, and only MatlabX86 installations are still searched. One edge case: if an install folder were listed with a trailing separator, the doubled separator would stop it matching. I should check how GetLocalMatlabInstallations formats its paths, and that System.IO is imported in this file. A test should register a server under "C:\M2" with both "C:\M" and "C:\M2" listed, "C:\M" first, and confirm that "C:\M2" is returned.